In openHelpView, the local variable holding the help-page suffix has an unclear name, vriSuf, which makes the method harder to read than it should be. The method picks a string such as "-1", "-17" or "-20" from the current game type, separately for friend-table rooms and for other rooms, and hands it to RALREVANRoomPController.SelectGameType. The variable should get a plain, descriptive name. Behaviour must not change: every game type maps to the same suffix as today, and the same help notification is sent.

Right now openHelpView starts with an empty string in vriSuf. It reads the current room through GameClient.GetCurGameRoom(). If the room is a friend table (room_Type equals FRIEND_TABLE), one switch over game types fills in the suffix. Otherwise a second switch with a different mapping does it. For example, HHMJ gives "-1" in the friend-table branch but "-17" in the other one. The result goes into RALREVANRoomPController.SelectGameType, and then the "open help" notification is sent with typeStr. The name vriSuf is unclear, and that is the only problem I'm fixing. The value is plainly a suffix, so I'm renaming it to suffix.

I'm only renaming. I'm not pulling the two switches into a lookup table or a helper, even though the repeated case blocks invite it. The two mappings really do differ for several game types, so merging them would put the current behaviour at risk. That kind of restructuring belongs in its own reviewed change. The variable is local, so the rename can't reach anything outside this method. I will still search the method to make sure every assignment is updated and no old reference is left, because a missed one would not compile. typeStr, the room check, the case labels and all the suffix literals stay exactly as they are.

Nothing else should need to change for this. No new test is required for a rename. If there is a test around this method, it should check that for each game type, in both friend-table and normal rooms, SelectGameType gets the same suffix as before. Non-matching types must still produce an empty string.